The peer-cell table used by the colouring, X-Colors, ALS and shared-peer routines is named mGZeLLenIndex. That casing is easy to mistype and does not match the project's other index tables. Several locals also carry names that say nothing, such as tmpBCMtelIND, carbe, zELL and tmptmpIndxKandi. Readers have to work out from context what each one holds. I want these identifiers renamed so they describe their contents and follow the project's naming style. Behaviour must stay exactly the same, because this is purely a readability cleanup and the solving logic should not change.

In this file the colouring code walks the peers of a cell through mGZeLLenIndex[...]. There are two such walks in the technique 69 check, plus one more inside the loop that looks for colour 10. The same table is built in another file, where each entry is filled by fALL_IX_FUER_ZELLE and then sorted. It is also read by the X-Colors routines, the ALS code, the shared-peer intersection and a BinarySearch check. The mixed-case "ZeLL" reads like a typo. The other tables, mZeilenIndex-style names such as mBlockIndex and mFarbBlIndex, use normal casing, so the name should become mGZellenIndex.

Since C# identifiers are case-sensitive, renaming the field means changing the declaration and every reference at the same time. Missing one reference breaks the build instead of quietly changing behaviour, so the compiler will catch anything I skip. Some references go through this. and some do not, and both forms must be updated. I should search the whole project for the old spelling, because more files reference it than the ones I am editing here.

In fCOLORING_REKURSIV the local tmpBCMtelIND holds the cell that may be strongly linked to the start cell iKontrolle. It gets coloured FolgeFarbe when KEIN_STRONG_LINK returns false. Its comment already says "Id der Zelle mit einer Farbe", but the name tells the reader nothing, so I'll call it iLinkZelle. One subtlety matters here. The inner k loop reassigns this same variable to iPaarIndex[k], and it compares against iPaarIndex[i] rather than the variable itself. After the k loop ends, the variable no longer holds the linked cell. The rename must keep exactly that reuse, including the early return of iKontrolle on a same-colour clash in the same row, column or block. I should not "fix" the reuse by introducing a second variable. That would be a separate change, and this one is meant to be name-only.

The other files follow the same idea. carbe in X_COLORS and fX_COLORS_MARKIEREN holds a peer's FCfarbe, so it becomes farbe. zELL in the ALS chain code is the union of the two outer ALS candidates minus the middle set's candidates, so zRestKandi fits. tmptmpIndxKandi collects the peers shared by all given cells, so htGemeinsam fits. I need to check that none of the new names collide with an existing field or local in the same scope. A field named farbe, for example, would be shadowed without any warning. Where zRestKandi is set to null in the cleanup block, that statement has to be renamed too.

I am deliberately not touching anything else: no changes to loops, colour constants or mTechnik values, and no reworking of the ArrayList or Hashtable usage. Mixing logic edits into a rename would make the cleanup hard to review and hard to trust.

No test checks names directly, so the main guarantee is that the project compiles with no reference to the old spellings left. On top of that, I should run the existing solver over a set of puzzles that exercise simple colouring, X-Colors (technique number 86) and ALS chains. The test should confirm that the same techniques fire and the same eliminations and placements come out as before the rename.